In processing, after the unprocessed non-manual punches for the employee range and date interval are deleted, the export of work-site data back into Ponto still runs in the mode set by a final True argument. That mode is no longer wanted here. The export should run with its default behaviour so the regenerated punches come out as intended.

Right now this branch deletes Ponto rows for the employee range, from datas up to the day after datae. It excludes Manual values -1 and -6 and keeps rows where RegistadoPor is set. It then calls ProcessamentoObras.ExportardadosparaPonto with the range, the dates and a trailing True, and finally runs OrdemEntrada. That trailing flag switches the export into a special mode that doesn't belong in this reprocessing path. Exactly what the mode does I still need to read in the other module. Probably it changes how the exported punches are marked or filtered.

I'll simply drop the argument at this call. I don't want to change the default inside ExportardadosparaPonto, because other callers may rely on it. The signature is not changing, so I need to check that the parameter is Optional so that this call still compiles. A test should reprocess a range that has work-site records. It should then confirm the Ponto rows written by the export come out in default form and that OrdemEntrada still orders them correctly.